When the player loses a life, the sphere that disappears should depend on which quarter the random draw falls in. Right now only draws in the lowest quarter ever take effect, so earth is always lost first whenever it is still active. Each sphere should get its fair chance of being the one lost.

In the life-loss branch of PlayerController, the loop draws r from Random.value and compares it against chance, which starts at 0.25. The step to the next band happens only inside each `if (r < chance)` block, and only when that sphere is inactive. So any r of 0.25 or more fails every check and the loop just draws again. Any r below 0.25 walks earth, fire, water, wind in order. The result is that earth is taken whenever it is active, and most draws are wasted. The old comment about quarter bands describes what was intended, not what happens.

I'm moving each `chance += 0.25f` out of its block so it runs on every pass. The r band then picks the starting sphere, and an inactive sphere falls through to the next. A draw that walks past an inactive wind loops and draws again. The loop still relies on the check above to guarantee that some sphere is active, so it still ends. I'm rewriting the comment to match. A test with a fixed r should cover three cases: r in the water band with water active removes water; r in the fire band with fire inactive removes water; r in the wind band with wind inactive draws again.